The test that checks Application.Exit still stops the jobs after MaxThreads is raised creates, runs and unloads its own AppDomain by hand. Other tests probably need this same pattern. The test should use a shared way to run code in a separate domain and read back its result.

Right now ExitStopsTheJobsAlsoAfterMaxThreadsWasRaised builds an AppDomain named "exit" from the current SetupInformation. It runs ExitAfterRaisingMaxThreads through DoCallBack, reads the "jobs" slot with GetData, and unloads the domain in a finally block. The domain is needed because Application.Exit ends the message loops of its own domain. This setup code is boilerplate. I want the test to go through Helpers.InEntryDomain, which I take to run the callback in a fresh domain, hand back whatever the callback stored, and handle the unload. I still need to check that helper's exact contract.

That helper reads a fixed data key, which I am assuming is "result". So the callback has to write its "stopped" or "running" string under "result" and not under "jobs". If the key is wrong, the test would quietly compare against null. The assertion itself stays the same: the collect-files thread must be dead, shouldStop set, and LastJobID written to the registry. The cleanup now depends on the helper unloading the domain, including when the callback throws.